This cloud projects client has small readability problems. ToCloudProject builds its result in a variable called temp, which says nothing about what it holds. Several methods (WriteProject, WriteTextItemList, UploadImage, LastTimeChangedLongToString) store a value in a local only to return it on the next line. One call to UserRoleFromInt is written with a longer qualified path than the rest of the code needs. I want this tidied up so the file reads cleanly and stays easy to maintain, with no change in behaviour.

Right now ToCloudProject creates a CloudProject from projectID, the decoded name, isFavorite, one further argument and an empty list. It then adds each file's itemID and returns the result. The local holding it is named temp, which hides that it is the project being returned, so I will rename it cloudProject. LastTimeChangedLongToString formats the UTC DateTime into dateString and returns it straight away. WriteProject, WriteTextItemList and UploadImage each put the result of WebClient.SendPOST into success and return it. None of these locals is used again, so each method can return the expression directly. That keeps the return type and value the same and drops a line of noise.

In the login-style method that sets CompanyID and mUserRole, the call goes through Projects.IProjectsCloud.UserRoleFromInt. The same file already uses IProjectsCloud.CloudProject unqualified, so IProjectsCloud resolves from here. I will shorten the call to IProjectsCloud.UserRoleFromInt to match. Before relying on that, I should check that nothing in scope could make the shorter name resolve to a different IProjectsCloud. The compiler would probably flag an ambiguity, but a quick look is cheap.

I am deliberately not changing the date format string, the comment about one fractional digit, or the SendPOST payloads. This is a pure cleanup, so behaviour has to match exactly. No other files should need to change because no signatures move. Existing tests, if any, should still pass as they are. A useful one to keep would check that ToCloudProject carries every file's itemID into the result. Another would check that LastTimeChangedLongToString still turns 1234 ms into "1970-01-01T00:00:01.2Z", as its comment states.